The RMB shop always opens on the beginner offer, even after the player has already bought the beginner gift. The beginner shop should appear only until that gift is bought. After that the normal shop should appear, including after a restart, so buyers are not offered a one-time package again.

Today `IsBeginnerGiftPromotion` always returns false. The caller clears `normalshop` whenever that check is false, so the beginner shop is the only one ever shown, and the comment above the check says so. The name reads oddly, because a true result means the gift has been bought and the normal shop should show. I keep that meaning so the calling branch stays as it is, and I only rewrite the comment. The state already persists per player, so I read it from `PlayerPrefs` instead of keeping a new in-memory flag, which would be lost on restart.

The lookup key is `UIBeginnerGift.BeginnerGiftPromotion` passed through `CypherHelper.Encrypt` with `GlobalManager.GetDataEncryptKey()`. Whatever records the purchase has to write that same key with the value 1. That is probably the gift-granting code, and it still needs a look. A missing key defaults to 0, so a fresh player gets the beginner shop, and any value other than 1 counts as not bought. A test should buy the gift, reopen the shop and see the normal cells, then restart and see them again.